Clean up the settings feature code so buffer sizes and variable names say what they mean. Today the settings fetch uses opaque local names, and the 24-byte value buffer and 128-byte name widths are written as bare literals in several places. Those sizes have to stay in step with the native structs. A mismatch would corrupt marshalled data without any visible error.

The settings-dictionary code inside `_settingsDictionaryLock` takes a start index of 0 and the device's count from `GetSettingsCount()`. It sizes a `Structs.Setting` array to that count and passes both values to `TLMC_GetSettings`. The locals are called `first` and `second`, so a reader has to rely on the comment to know which is which. I'll rename them `startIndex` and `settingsCount`. Behaviour stays the same: same values, same `Convert.ToUInt16` calls, same array size.

`SetStringSettingValue` encodes the string with `GetCString(value, 24)`. The `Value` struct's explicit layout is also `Size = 24`, and its doc comment already says that must equal `ValueConstants.ValueArrayLength`. I'll use that constant in both places, so the buffer length and the struct size can't drift apart. The same applies to the 128-byte `Name` and `settingName` marshalling widths, which should refer to `SettingConstants.SettingNameArrayLength`. Both constants must be compile-time consts to be valid in attributes. I still need to check that they are, and that their values are 24 and 128.

Another `SizeConst = 128` field sits right after `Name`. It probably isn't a name buffer, so I'll leave it alone rather than guess. A test should round-trip a string value through `SetStringSettingValue` and check that the settings fetch still returns the full count starting from index 0.